The PDF tools sometimes fail or crash at the end of a job, after the real work is done. Temporary files and folders are not always cleaned up, and a cleanup error can break the run. Merging PDFs also leaves the source documents open. Cleanup should be tolerant and only log a message, and every opened document should be released.

Right now, after the split or convert work finishes, CToolPdf deletes each file in fileList and then calls Directory.Delete(dir) with no recursive flag. If anything else is left in the directory, or a file is still locked, that call throws. The exception comes after intResult is already decided, so a successful operation still ends in an unhandled error. I plan to wrap the whole cleanup in a try/catch, switch to Directory.Delete(dir, true) so leftover entries don't block removal, and only print "删除临时文件失败" with the message. A cleanup failure should never change the returned result. The same pattern is needed in the converter's subFileList/temp cleanup.

In the merge routine, each source Document made from fileList is used for its pages but never disposed, so the file handles stay open. I'll collect them in a list and dispose them after doctonew is saved and disposed. They can't be disposed earlier, because their pages are still referenced until the save. The catch path still leaks them, and that is worth a later look. A test should check that a merge leaves the source PDFs deletable, and that a locked temp file gives a log line rather than an exception.